When a login attempt fails, the app still stores the failed result as if it were a real login. If the server is unreachable, the app can throw instead of reporting the failure. Failed or errored logins should never be persisted and should be reported cleanly.

The authentication method checks the login result for null. If it is not null, it calls AuthenticateSucceed and then _dataStorageService.StoreResultLoginAsync. The request path, on a server rejection, builds a ResultLoginDto whose only populated field is messageResult, filled from the response's message. That object is non-null, so the caller stores a rejection as a stored login. The request code also catches only FlurlHttpException. An HttpRequestException raised while the request is being made is not caught there, so it probably escapes to the caller instead of returning null.

I'll skip storage whenever messageResult is non-empty. When the server's message is empty, I'll return null so the existing else branch handles it. I'll also catch HttpRequestException and return null. AuthenticateSucceed still runs for error results, and I should check what it does with them. Tests should cover four cases: a rejection is not stored, an empty message yields null, a transport failure yields null, and a success is stored.